The enum value that means segments cannot be glued is named in a way that reads like a yes/no answer rather than "no glue points". It should be renamed to read clearly as the absence of glue points, and every use updated so the project still builds.

The segment-gluing utility checks the result of CanGlue, and of CanDashGlue in the dash-gap search, against eGluePoints.No to decide whether two segments can be joined. The enum describes which endpoints glue together, so "No" reads like a boolean answer sitting among point descriptors. "None" states more plainly that no glue points exist. The logic at both call sites stays the same: glue when the result is anything other than that value, and skip the candidate when CanDashGlue returns it.

This is only a rename, so I'm not adding a separate "has glue" helper or a bool return. The enum declaration probably lives in another file and needs the member renamed there. The CanGlue and CanDashGlue implementations, and any other comparisons against the old name, still need a look. If the enum is a flags type, its value should probably stay the same. The compiler will catch any reference I miss. Existing gluing and dash-glue tests should pass unchanged, which confirms no behaviour shifted.